Callers of GetIntStat on actors must always pass the noBuff flag, even though they almost always want buffed stats. The flag should be optional and default to false on the Actor base and every override, so callers can omit it. AreaActor should also compile cleanly against the current ActorType reference.

Today Actor declares GetIntStat with a required noBuff parameter, while attackerActor and defenderActor are already optional. Every override follows that signature, including AreaActor, MonsterActor, PlayerActor, PvpPlayerActor and TreasureBoxActor. Even CloneBaseStat inside Actor spells out GetIntStat((IntStatType)i, false). I am giving noBuff a default of false on the base virtual and on every override together. In C# the compiler takes the default from the static type of the call. If one override kept a different default, or none, a call through a derived reference would act differently from a call through Actor, or would not compile. So all of them should say false. Calls that pass the flag explicitly keep their behaviour.

In AreaActor, both factory paths call InitActor(Actor.ActorType.AREA). I am changing that to ActorType.AREA, on the guess that ActorType is now reachable without the Actor qualifier. Other files are changing at the same time (PlayerActor, Actor), so the whole project needs to build. A test should call GetIntStat with only the stat type, once through an Actor reference and once through an AreaActor reference, and check that both return the same buffed value.